The life shield's inner bar doesn't fade in step with the outer shield sprite. It is always slightly more transparent and reaches invisible a frame early. Both parts should share one alpha throughout the fade so the shield disappears as a single piece.

Each fading frame, the code lowers the outer SpriteRenderer's alpha by .007. It then sets the inner `life` sprite's alpha by reading the outer alpha again and subtracting another .007. The outer value has already been decremented by then, so the inner bar is always one step (.007) below the outer sprite. It hits zero a frame sooner and can go slightly negative. That contradicts the comment saying the inner bar takes its alpha from the outer sprite. The cause is that second subtraction.

The fix is to copy the outer sprite's alpha as-is onto `life`, keeping its own r, g and b. I'm not giving the inner bar its own independent decrement, because that would let the two drift apart again. A test should check that, after any number of fade frames, the inner and outer alpha values are equal, including on the frame the shield becomes fully transparent.